The checked and unchecked handlers for the purchase payment rows (itemsPayAchat) carry needless clutter. Each creates a PayModel that is immediately thrown away. Each also turns the selected row's numero into a string and then back into a number just to compare it with the entries in deleteList. The wanted outcome is handlers that read plainly and compare numero directly, with the tick and untick behaviour left exactly as it is. The same tidy-up is being done in the sibling views.

Today both handlers declare selectedItem as a new PayModel and then overwrite it with itemsPayAchat.SelectedItem as PayModel, so the first allocation is dead. Inside the null check they keep a string copy of selectedItem.numero. The checked handler compares deleteList[i].numero against Convert.ToInt32 of that string. The unchecked handler wraps both sides in Convert.ToInt32. Since numero is probably an int, the round trip gives back the same value, and the conversions only hide what is being compared.

I will declare selectedItem straight from the cast. I will drop the numero string and compare deleteList[i].numero with selectedItem.numero directly. The null guard stays, so a click with no selected row still changes nothing but the checkbox. Everything else in both handlers stays untouched: the duplicate-replacement loop bounded by deleteList.Count - 1, the removal by numero, the isItemSelected updates on affichePay, itemSelectionQte and selectIndex. I am not restructuring the loops. That would change behaviour, and this step is meant to be behaviour-neutral. Before dropping the conversions, I want to confirm in PayModel that numero really is an int. If it were nullable or another type, the direct comparison would need a second look.

The sales payment view and the stock and user views get the same treatment, so the pattern stays consistent across them. A test should pin the behaviour down. Ticking a row adds it to deleteList and marks it selected. Ticking the same row again leaves it matched by numero. Unticking removes the entry whose numero matches and clears isItemSelected.